The certificate source option for Active Directory exists, but every certificate lookup for 802.1X just throws "not supported" when it is chosen. Remove that unusable choice from the certificate source options so configurations can only pick sources that actually work, and keep an explicit "no source" value that fails clearly.

Both the root-certificate lookup and the client-certificate lookup switch on `CertificateSource`. The database and `RequestFromCA` branches do real work, while the `ActiveDirectory` branch only throws `NotSupportedException("source")`. So the enum offers a source that cannot be used. I am dropping `ActiveDirectory` from the enum and putting a `None` member in its place. The switches then throw the same `NotSupportedException` for `None`, and anything outside the enum still falls to the `ArgumentOutOfRangeException` default. I keep an explicit `None` case rather than letting it fall to the default. That keeps "no source configured" apart from "garbage value".

Other files need a look. These include the enum definition itself, any UI or serialization that lists or parses the names, and stored settings. Older records may hold the integer or string for `ActiveDirectory`, so how those map now needs checking. Tests should confirm that `None` raises `NotSupportedException` in both lookups. They should also confirm that an undefined value raises `ArgumentOutOfRangeException`, and that the database and CA paths behave as before.